The BillFormat3 check-out test sometimes hangs under Mono. It waits for the report viewer and then draws and closes it from a timer. On Mono the preview shows a "No printers are installed." message box above the viewer. The test skips ticks while that box is open, but the box's modal loop keeps running after it is answered. Closing the viewer inside that loop, or inside the viewer's Load before its own loop starts, disposes it where its ShowDialog never finds out, and check-out never returns. The viewer should only be drawn and closed from its own modal loop, so the test finishes reliably.

Today the tick handler finds the open Frm_VBReportViewer and bails if it is missing, not visible, or if any form named "MessageBoxForm" is open. It also waits one extra tick through the Seen flag. Then it stops the timer, draws the viewer into a bitmap and closes it. The heuristic has two holes. Visibility does not prove the viewer's modal loop has started, because Load pumps messages before Shown. And the absence of a MessageBoxForm does not prove we are back in the viewer's loop, because the box's loop outlives the answered box. So Close can land in the wrong loop, the viewer gets disposed under its ShowDialog, and check-out hangs.

I want a direct answer to the question "whose modal loop is handling this tick?" Mono's Application keeps a per-thread MWFThread whose Context holds the ApplicationContext of the current modal loop, with the looping form as its MainForm. I'll read Current and Context through reflection with public and non-public flags, and return Context?.MainForm, which tolerates a missing context. The tick proceeds only when that form is the viewer. For the Load case I'll hook the default instance's Shown event, My.Forms.Frm_VBReportViewer, and set a Shown flag, replacing the "skip one tick" guess.

The reflection ties the test to Mono's internal type name "System.Windows.Forms.Application+MWFThread". If it were missing, GetType would return Nothing and the call would throw. That is acceptable because this test already depends on Mono's preview behaviour. The Shown handler assumes the code under test shows the default instance, which I should confirm. Afterwards the test should complete on every run, with the bill totals asserted as before.